The licence dialog and its neighbouring account and login screens talk to shared helpers through opaque names: a label type, a closing-event argument whose cancel flag is read and set through cryptic get/set methods, a services accessor, and a settings object. This makes the closing and activation logic hard to follow and review. I want these shared pieces to have descriptive names, with the cancel flag exposed as a plain property, used the same way in every dialog. Behaviour must not change: a failed activation still keeps the dialog open, and live checking keeps working.

Right now this dialog declares its error labels as V0H.H0d and opens help through nvU.jvX.Nv3v().dClV. Its closing handlers take an h2J.C2k. They read whether the close is cancelled with e.Svgh() and set it with e.FvgM(...). Stored licence data goes through ets.Rvz. None of these names says what the thing is. In OnDialogClosing that matters most: the timer is stopped and disposed only when the close goes ahead, and the reader has to guess that Svgh() means "cancelled".

I am going to rename the shared types and members rather than wrap them locally. A local alias or helper in this one dialog would leave the other licence dialog, the account panel and the login form still using the opaque names. Those files use the same types, so the rename has to reach all of them. The label becomes V0H.TextLabel. The event args become h2J.VariableEventArgs, with a Value property in place of the Svgh/FvgM pair. The settings object becomes ets.AppSettings. The services accessor becomes AppRuntime.AppHost.Services, and the other accessors on that host get names too: Assets, Options. The margin struct becomes global::Quaratia.RectD. Files that imported nvU now import AppRuntime. The declarations of these types must change along with every call site, and I still need to search the project for remaining references, including event subscriptions such as vhAd and the svn handler delegate.

The edits are mechanical, and the edge cases are about keeping meaning intact. e.FvgM(x) becomes e.Value = x, and !e.Svgh() becomes !e.Value, with no inversion introduced anywhere. In ActivateCloudLicense the cancel value is still set to the negation of the active check, and the popup still depends on a separate call to that check. I keep that as it is rather than caching the result, so behaviour does not shift. In ActivateKey the close is still cancelled and the method returns when the key check fails. The write to settings keeps its order: VvV3(false) first, then QvVm(licenseData), because the comment explains that reversing them discards the new data.

A test should pin down the close behaviour. If the dialog result is not OK, nothing is activated. If key validation fails on OK, Value ends up true, the dialog stays open and the timer is not disposed. If the close proceeds, the timer is stopped and disposed. A second check should confirm that the stored state is cleared before the new licence text is written, in both licence dialogs.